The sync cycle tests count client-database rows by running a full query through the shared test database helper and reading the row count from the returned table. That is noisy, and it duplicates what the run harness should offer. The tests should count rows through the run object instead. The unused Items shortcut should go too, so the test class stays small and readable.

Two assertions in SyncCycleTests count client rows by calling TestDb.Query(run.ClientDb, ...) and reading .Rows.Count. The first checks that nothing in Sales has SyncUpdateNum other than 1 after a cycle. The second checks that four named DataSyncConfig entries exist. I want both to go through run.CountRows(run.ClientDb, sql). That call probably already lives on SyncRun, since no other code file changes, but I still need to confirm it exists and accepts a database and a SQL string. Only the row count matters here, so there is no reason to build and keep a full DataTable.

The other TestDb.Query uses stay as they are. The server-side sum of Amount reads a scalar from Rows[0]["S"], and the info table lookups use Rows.Find, so neither is a plain count. The Items constant aliasing SyncRun.Items is not referenced in the parts of the class I am changing. Before deleting it, I need to check the rest of the file to make sure nothing else uses it, or the build breaks. Sales is still used and stays. The tests' behaviour should not change. The expected values remain 0 and 4, and the assertions should still fail if unsent rows remain or if the config rows are missing.